Three test classes (jobs, save/load and boss) each carry their own copy of the same loop that deactivates the main scene's wandering ghosts, zombies and Kranky after loading. This duplication should become one shared helper, so every test that isn't about those creatures quiets them the same way.

Right now JobsTests, SaveLoadTests.Reload and BossTests each walk Host.SceneObjects after Host.LoadLevel("Main Scene"). They set active to false on any GameObject that has a GhostStartStop, Zombie or Kranky component, and then they call Host.Frame(). The three copies are identical, so if one is changed they can drift apart, for example when another creature type is added. The shared test utility class TestData already holds a helper for a temporary directory, so a static StillCreatures method there is the obvious home. It needs a using for UnityEngine so it can use GameObject.

The helper only moves the loop and keeps its behaviour. It must still run after the level loads and before Host.Frame(). Because SaveLoadTests calls it on every Reload, it has to work on freshly loaded scene objects and must not cache anything. I'll replace each of the three loops with a call to it. The existing tests should keep passing unchanged, since their seeds and setup order stay the same.